In the invoice layout editor, the input mode is swapped between two groups of fields. Numeric and date fields such as PartTotalAmount, LastInvoiceDetailedNumber and LastInvoiceDetailedDate open in Hiragana. Text fields such as PartDetailedWork, LastInvoiceCustomerName and LastInvoiceCustomerNumber open in Alphabet. Users have to toggle the IME by hand every time. Each group should get the correct default.

The converter maps each LayoutControlType to an IMEType through a switch with grouped case labels. Unmatched types fall through to IMEType.None. Two groups carry the wrong value. The group ending with PartTotalAmount, LastInvoiceDetailedNumber and LastInvoiceDetailedDate returns IMEType.Hiragana. Those fields hold amounts, numbers and dates, so Alphabet fits. The group ending with PartDetailedWork, LastInvoiceCustomerNumber and LastInvoiceCustomerName returns IMEType.Alphabet, though work descriptions and customer names are Japanese text that needs Hiragana. The groups look like they were swapped, so I'm only exchanging the two return values. I'm not moving individual cases between groups.

Swapping the whole group also puts LastInvoiceCustomerNumber on Hiragana. That looks odd for a number field. Its neighbours in that group are probably free text, but it still needs a look before I commit to it. The staff-name group and the None fallback stay untouched. A test should check a few members of each group: amount and date controls give Alphabet, work and customer-name controls give Hiragana, and an unlisted type still gives None.